The SFTP upload and SFTP download tests each set up their own remote folder, open their own main window and connect to the same site separately. This duplicates setup and makes the suite slower. It also never checks that one session can push a file and then pull another without reconnecting, which is how people actually use the scheduler. Fold the two into a single SFTP test that uploads a file, then downloads a different one in the same window, and checks both byte-for-byte. It must stay reliable even though the remote list refreshes after an upload.

Right now SftpUpload creates /home/meldetest/issue6, chowns it to meldetest, writes s.bin locally and uploads it. It then waits for a row in LvUploads and compares bytes. SftpDownload separately creates /home/meldetest/issue6a, writes sd.bin there, reconnects to the same "i6sftp" site, selects the file in LvRemote, clicks MIRemoteDownload and waits for a row in LVDownloads. Apart from the data and the direction, the two tests are almost the same. Merging them cuts one connect and one window. It also exercises the realistic flow of an upload followed by a download on one connection.

Before merging I have to look at SelectRemote. It takes the LvRemote list view, clears its selection and looks up items by name. In the old download test this ran right after Connect, so the listing had settled. After an upload, the remote pane probably refreshes to show the new file. If SelectRemote runs during that refresh, it may select items that are about to be replaced, or miss sd.bin entirely, so the download would be flaky. The fix belongs in SelectRemote itself: wait until the list view's m_State member equals 1, which I take to be the idle state after a listing finishes. I need to confirm that value is what the list view actually uses. Every caller gets the guard, so no later test can hit the same race.

I could put a sleep or a one-off wait in the merged test instead. But a fixed delay is fragile, and any other test that selects remote items after changing the remote folder would hit the same problem. Waiting on the real state in the shared helper is cheaper and more precise. The wait should return at once when no refresh is pending, so other callers lose nothing.

The merged test, SftpUploadAndDownload, keeps the issue6 folder and its chown step. It writes sd.bin with a different pattern (Bytes(40000, 8)) into the remote folder before connecting, so it is already in the first listing. Using different seeds for the two files means a download that mistakenly returned s.bin would fail the comparison. The issue6a folder is no longer used.

The test should pin down four things: the uploaded bytes arrive on the remote unchanged, sd.bin can be selected after the post-upload refresh, exactly one row appears in LVDownloads, and the local sd.bin matches Back byte-for-byte. The upload row count and assertion stay where they are, so the upload half checks the same things as before.